When a synchro sends more than one file to the device, it is not marked as done. The download succeeds and the files arrive, but ISDONE stays at "0" for both APPBIDON and RET. Any upload that sends at least one file should count as a success.

Today PPCSynchro calls Download, then launchWebSynchro, then Upload. It writes "-1" to APPBIDON/ISDONE and RET/ISDONE only when dl = 1 And result = 1. Upload probably returns the number of files it sent, not a yes/no flag. So sending two files returns 2, the test fails, and neither the success flags nor an ERROR are written. ISDONE is left at the "0" written earlier, which looks like a synchro that never finished.

Download still has to return exactly 1. I only relax the Upload side, to result >= 1. A 0 from Upload, with no -1, still leaves ISDONE at "0", and a -1 still goes to the error path. I also reword the comment so it says Upload returns a count. A test should upload two files, check that both land in App/data, and check that ISDONE is "-1" under both APPBIDON and RET.